The turning track pieces misbehave when the rear wheel comes back onto them. A track that leaves and re-touches the wheel within ten seconds still snaps back to its start mid-ride, because the reset from the earlier exit goes ahead. A multi-piece track also resets every piece to one shared angle instead of each piece's own. Tracks should stay turned while the wheel is back on them, and ten seconds after it finally leaves, each piece should return to its own starting rotation. Separately, lifting the throttle while the brake is still held should leave only the brake shown pressed.

In `Rotatetrack`, `Start` loops over the children of `parent` and assigns each child's rotation to one `startrot` field. It therefore ends up holding only the last child's world rotation. On a rear-wheel collision, every child is tweened by `iTween.RotateTo` to `rotationvalue` on `axisname`. On exit, a coroutine waits ten seconds and then sets every child's rotation to that single `startrot`. Nothing cancels the coroutine when the wheel lands on the track again. So a bike that hops off and back on within ten seconds has the track snapped out from under it when the old timer expires.

There are two separate causes, and they need two separate fixes. For the start rotations, I will key them per child in a dictionary from `Transform` to `Quaternion`, so `waitforreset` hands each piece its own rotation back. A list indexed by child order would also work, but it would break if the hierarchy changed between start and reset, and the dictionary is no harder to write. For the stale reset, the simplest fix is `StopAllCoroutines()` at the top of the rear-wheel branch in `OnCollisionEnter`. I considered keeping the coroutine handle and stopping only that one. But the reset is the only coroutine this component runs, so stopping all of them says the same thing more plainly. `Rotatethistrack`, the single-object variant, probably has the same missing cancellation and needs a look. `Disablelift` has the same exit-then-wait pattern and should get the same treatment on layer-8 entry.

The test needs the timing to be exact. Both pieces get an enter and an exit right after the first step, which starts a pending reset. Four seconds later they get a second enter, with no exit. A twenty-second run follows, which reaches well past the first exit's ten-second mark. If the cancellation is missing, the plank and the track pieces would be back at their start angles by the check. With the fix, the plank should read 30 degrees and every track piece 45.

Then a final exit and a 10.1-second run should bring the plank back to 0. The track pieces should return to 10 and 20 degrees, which proves each piece gets its own start rather than a shared one. I give the two children different starting angles on purpose, because with equal angles the old single-field bug would pass unnoticed. I compare Euler z values to three decimals, and round the track values, to absorb float noise from quaternion round-trips.

For the controls, I also want to cover two simultaneous touches where the throttle touch is `Ended` while the brake touch is `Stationary`. After a step, the accelerator texture should be `_accelUp` and the brake should stay `_breakDown`. I still need to check how the touch handling treats an ended touch alongside a held one, because it probably clears more than the lifted control. The test should pin down only the visible texture names, which is the outcome a rider sees.